The vehicle drawing code is built against ZwCAD's .NET API, but the plugin has to run inside AutoCAD. As long as this drawer and its neighbours reference ZwSoft.ZwCAD types, the project cannot build or load against AutoCAD. This part needs to compile against the AutoCAD API and keep drawing vehicle outlines and hatch fills the same way it does now.

This drawer pulls in ZwSoft.ZwCAD.ApplicationServices, Colors, DatabaseServices and Geometry, and aliases Point2d and Vector2d to the ZwCAD geometry types. Because MyUtilities.Geometry is imported as well, those aliases are what settle which Point2d and Vector2d the file means. I'll point every one of them at the matching Autodesk.AutoCAD namespace. I'm also adding explicit Matrix3d and Vector3d aliases to Autodesk.AutoCAD.Geometry so those names resolve to the AutoCAD types without ambiguity. The using for Autotrack.Models.VehicleSimulation is probably no longer needed. The sibling trailer, outline and dashboard files also drop namespaces they no longer use, so I'm removing it here too. I considered a build-time switch between the two CAD vendors, but the surrounding files are moving straight to Autodesk, so a direct swap keeps things consistent.

The hatch switch currently matches on VehicleFillType.Web and VehicleFillType.Full. In the AutoCAD build the enum members to use are CustomHatch and SolidHatch, so I'll map the cases onto those. Both still lead into the same user-defined "_U" pattern with angle PI/2 and scale 1. I still need to check which of Web and Full corresponds to which new member and confirm that nothing else refers to the old names. A test should check that both hatch fill types still create a hatch with that pattern, angle and scale, and that any other fill type still gets a hatch, since it is created before the switch.